Several test classes each carry their own copy of the same helpers: computing a screen tap from a world point, walking to SnowForest level 1, finding or killing an enemy, and clearing a level. These copies drift apart and clutter the tests. The shared steps should live in one place, and every test should call them.

In BossTests, Hit projects the enemy's position plus Vector3.up through Camera.main.WorldToScreenPoint. It then formats a "tap x,y" line with the invariant culture, which is why the file imports System.Globalization. The same projection and formatting are repeated in the level, rune and tutorial test classes. I'm moving all of them onto Session, which gets Tap overloads for a world point, a GameObject and a Component. The GameObject and Component overloads aim at the collider's bounds center.

Hit must keep aiming above the enemy's transform, not at its collider. So here I call the Vector3 overload with position + Vector3.up, which keeps the old targeting exactly. The component overload would shift where the tap lands. Once Hit calls S.Tap, the Globalization import is no longer needed and goes. The Stroke argument and the "wait 0.6" stay as they are. The boss tests should behave the same, so their existing assertions are the check that the taps still land on the enemy.